The NFe/NFC-e code that reads SEFAZ responses into the `Recibo` and `protNFe` view models pins those types to a top-level `ViewModel` namespace. When the view models sit anywhere else, such as under the project's own namespace, this code stops compiling. The receipt and protocol handling should resolve these types the same way other code in `EvreVik.NFe` does, with no change in behaviour.

Right now, when `nfce_xml_indsinc` is 0, the code deserializes the batch receipt (`RetEnvio`) as `global::ViewModel.Recibo`. Later it deserializes the authorization protocol as `global::ViewModel.protNFe` and checks `infProt.cStat == 100`. The `global::` prefix makes the compiler look only in the root namespace. The types therefore cannot live under `EvreVik` or move there without breaking every one of these references. Another file in `EvreVik.NFe` repeats the same pattern for `Recibo` and `protNFe`, so I change both files in the same way.

I drop the `global::` qualifier and keep the `ViewModel.` prefix. Inside `namespace EvreVik.NFe`, that name is looked up through the enclosing namespaces first and then the root, so it works whether the view models stay at the root or sit under `EvreVik` or `EvreVik.NFe`. A `using` directive would be an alternative. I prefer the partial qualification because `protNFe` and `Recibo` are generic names that could clash with other types in these files.

One edge case needs a look: another `ViewModel` namespace or type nested closer to `EvreVik.NFe` would now win the lookup. Other `global::ViewModel` uses elsewhere in the project probably need the same treatment. A test should deserialize a sample receipt and a protocol with cStat 100 and confirm the same fields come back populated.